When Rima pulls the lever in an action zone whose door trigger has the camera fade turned on, the screen should go black at once and fade back exactly DelayFadeOut plus 2.7 seconds later. That must hold whether or not the trigger also hands control back mid-mission. Today this timing is not reliably held in both modes, and nothing catches it if it drifts.

The door trigger, TriggerDoStuffCDH, plays CamBlackFadeAnim on the main camera's Animation as soon as the lever reaches it. It plays CamBlackFadeOutAnim later, once DelayFadeOut plus 2.7 s have passed. The Completed flag sends the trigger down a second path that returns control mid-mission. I suspect the fade-back timing there is tied to, or cut short by, that hand-back, so the two modes can disagree. The timing should depend only on CamFade and the delay, so I am making both paths share one schedule rather than patching the Completed branch alone.

To pin it down I am writing a theory over Completed false and true. It loads the action-zone scene with CamFade set and gives the camera both clips. It moves the Lever onto the door and checks that the black clip is current after 0.1 s. It then steps in fixed 0.25 s ticks, with Time.fixedDeltaTime matching: after 27 seconds the fade-out must not have played, and one second later it must be current. The window is one second wide, so the test also catches a fade-back that comes too early. Finally the host must log no errors.